With more than one registry, each holding its own notary, opening a book can show the wrong prefix or notary data, because the book lookup can pick up a notary from another registry. Separately, the "missing acts" list is wrong when a gap spans more than one number: it does not name every missing act, and the acts after the gap are not counted correctly. The book view should always use its own registry's notary. The missing list should name each absent act number exactly once, so certification staff can trust it.

The book lookup selects from LIBROS, NOTARIOS and REGISTROS. It ties REGISTROS to NOTARIOS and filters LIBROS by @C_REGISTRO and @C_LIBRO, but nothing ties NOTARIOS to the book's registry. With one registry this goes unnoticed. Once a second registry and notary exist, the product returns a row for every notary, so PREFIJO, C_NOTARIO and C_VERSION_CERTIFICADO can come from the wrong one. I'll add NOTARIOS.C_REGISTRO = LIBROS.C_REGISTRO. Filtering NOTARIOS directly by the parameter would give the same result, but joining to the book keeps the three tables linked the same way the REGISTROS/NOTARIOS condition already does. If a registry can have several notaries, there could still be several rows. That probably doesn't happen, but it needs a look.

In the missing-acts loop, W_Actanterior is the next expected number. An exact match advances it. An act above it adds a single row for W_Actanterior and leaves the counter where it was. So a gap of two numbers reports only the first. Every later act then stays above a counter that never catches up, and it adds the same stale number again. Instead, when the act is above the counter, I'll add a row for each number from the counter up to W_ActaFinal, then step once more past the act itself. The branch for an act below the counter, such as an act numbered 0, stays as it is and adds its "Acta en 0(Cero)" row. I'll update the comment above the loop to match.

The tests should pin down both fixes. For the lookup, add a second registry with its own notary and a book holding act 1. The tree then has two registry nodes, so the test takes the first rather than asserting a single one. Selecting registry 2's book must list just act 1. For the gap, delete act 2 from the first book. The missing list must then read 2, 3, 5, with each number appearing once.